When a cluster node refuses the password, the login attempt gets no failure status. The connection state saved for that cluster entry should show a failed login ("error login"), the same as other login failures, so the user can see why the connection did not come up.

In TelnetCluster, after the password is sent, the code waits for either "Hello" or "you are already connected". Any other outcome, such as a node that answers "wrong password", falls through the Select Case untouched. connected stays False and the later throw starts a reconnect check, but TelnetStatusTxt and TelnetStatus are never set, and Form1 is not told that the status changed. I want a Case Else that sets TelnetStatusTxt to "error login" and TelnetStatus to 2, as the other failed-login path further down does, and then calls Form1.OnClusterStatusChanged. I match that existing status rather than coining a new one, so the UI and the saved state read the same way. I still need to confirm that this text reaches LastConnectionState in the ini.

The comment above the Select currently says an empty reply fits neither case. That framing is too narrow now, so I trim it. In ClusterLogsInAndAWrongPasswordIsRefused, the check that Telnet1 merely lacks "success" is weak. The test should instead wait, up to 15 seconds, until the [Telnet1] section holds LastConnectionState=error login.